In the AD/meter calibration screen, calibration values end up on the wrong channel whenever a channel is missing from the list. The AD combo only lists A1..A16 channels whose RWFlag starts with 'R'. The a/b coefficients are read and written by combo position, so skipping a channel shifts every later one. The meter raw reading has a similar mismatch: it is read from the AD list by meter-combo position. Each AD and meter entry should always map to its real channel number, however many channels are skipped, so that calibration goes to the correct hardware channel.

Right now the AD combo is built by looping i from 1 to 16 and adding only the entries whose RWFlag starts with 'R'. After that, every use of the a/b arrays treats cmbADChannel.SelectedIndex as the slot. That covers loading the config, saving the edited txtADA/txtADB values, and refreshing on selection change. The label uses SelectedIndex + 1 as the AD number. The existing comment already admits this only holds while no channel is skipped. If A2 is not readable, the entry for A3 sits at index 1. Its coefficients then land in slot 1, which belongs to A2, and the label says AD2. Writing like that quietly corrupts another channel's calibration, so the bug is worse than it looks.

The meter side has a related coupling. tmplist entries look like a two-character channel number, a separator, and then the display text. Only Substring(3) goes into cmbMeterChannel, so the number is thrown away. Later the raw value is read as cmbADChannel.Items[cmbMeterChannel.SelectedIndex] + ".Value". That assumes the meter list and the AD list line up index for index. They may differ in length or order, and the lookup can even go out of range.

For the AD side, I'll derive the slot from the item text instead of the index. Items are built as lblAdDeviceName.Text + ":A" + i, so I can take the part after the last ":A", parse it, and subtract one. I'll put that in a small helper and use it at every a/b access and for the label. I use LastIndexOf because the device name could itself contain ":A". One option is a parallel list of channel numbers like on the meter side. Parsing the text, though, keeps the AD mapping with the item itself and means no second list can drift. I'll also rewrite the comment above the loop so it says the slot comes from the item name.

For the meter side, the display text no longer carries the number, so parsing it back isn't possible. Instead I'll keep a List<int> beside the combo. I clear it together with the items and fill it from int.Parse of the first two characters of each tmplist entry. The raw read then becomes DeviceName + ":A" + channel + ".Value". That no longer depends on the AD combo at all. I still need to confirm that DeviceName and lblAdDeviceName.Text refer to the same device prefix there. I also need to check that the two-character prefix always parses cleanly, for example whether " 3" or "03" is used, since int.Parse tolerates leading whitespace.

Edge cases: every call site reads SelectedIndex, so -1 with an empty combo would throw here just as the old array access did. I'll check whether the callers are guarded. A channel number parsed above 16 would overflow the arrays, but the loop bounds limit AD items to 1..16. Other code that still indexes by combo position, possibly in the other files being changed, needs a search.

A test should set up a device where one AD channel in the middle is not readable. It should then pin down that selecting a later channel reads and writes a/b at the true channel slot, and that the label shows the real number. Another case should use a meter list whose order or length differs from the AD list and check that the raw value comes from the tagged channel.